The automatically created objection-deadline entry has a description that should end cleanly, with no dangling " — " when the enforcement case has no takip number. The code trims both ends when only the tail can need it. The cleanup should say exactly that.

When an objection-deadline row is created, its aciklama is built as "Ödeme emrine itiraz süresi — " plus k.Metin("takip_no"). It is then trimmed of spaces and em dashes at both ends. The string always starts with the fixed label, whose first character is neither a space nor a dash, so the leading half of Trim never removes anything. The only real job is to drop the trailing " — " when takip_no is empty. Metin already trims, so a whitespace-only number counts as empty too. I am switching to TrimEnd(' ', '—') so the call states what it is for. The output should stay the same for every input, so no data migration or other caller needs to change.

The demo load test does not check this text. A focused test should pin two cases. With no takip number, the description is exactly "Ödeme emrine itiraz süresi". With a number, it ends with that number after the separator.